The `Generate` methods of the text output forms all reach into the record by first casting `record.Data` to `object[]` and then indexing it. That cast clutters every field call and hides what the data is meant to be. We want these forms to index the record data directly while writing exactly the same text layout as before.

In this form, `Generate` writes seven fields from `record.Data`. The columns are 0, 5, 26, 87, 168, 176 and 178, with widths 4, 20, 60, 80, 7, 1 and 20, and the first and fifth fields are centred. Each field goes through `(string)((object[])record.Data)[i]`. The outer cast to `object[]` is needed only because `Data` is probably typed loosely. Once `OutputRecord.Data` is itself indexable, that cast is noise. I'd confirm its declaration before relying on that. I would drop only the array cast and keep the per-element `(string)` cast. Elements are still objects, and `Read` takes these values back as strings.

The same pattern appears in many forms: the import and export forms and the "Plus…" report forms. So every `Generate` needs the same edit, or some will stop compiling or stay inconsistent. Positions, widths and alignment must not move, because each `Read` uses the same offsets. One behavioural nuance: a record whose data was not an array used to fail at the cast at runtime. Now the type system should rule that out. A test should render a known seven-string record and check that the output line is byte-for-byte identical to the current layout.